The dialog classes in the Forms code carry XML doc comments (/// summary blocks) on classes and helper methods. That style is inconsistent with how this code base documents its dialogs, and it adds noise. The wanted outcome is plain // comments for a dialog's purpose, with redundant method summaries dropped.

Today frmBlastOutcomesDlg opens with a multi-line summary block. It says the dialog is Edit > Blast outcomes and lists what it records: when fired, fragmentation, flyrock, vibration and airblast measured, muckpile and comments. It also says the data is kept per blast, by its ID, in the user's BlastOutcomes folder. The static Read method has its own one-line summary, "The outcomes recorded for a blast, by name", which only restates its signature: a SPBaseBlast in, a Dictionary of string to string out. The same pattern runs through the sibling dialogs: cost scheme, cloud plans, templates, the importers and exceptions.

I keep the class description, because the menu path and the storage location are worth reading. I fold it into a single // line above the class. I drop the summary on Read, since the name and return type already carry that meaning. Nothing executable changes, so there is no behaviour to test, only a build to check. If the project produces XML documentation output, removing the last summaries could cause missing-comment warnings on public members. That setting probably still needs a look.